The firmware configuration reader in API.FirmwareDiagnostics talks about "motion data" everywhere: its thread, its read loop and the counter it compares. It actually watches the shared memory view for configuration updates from the firmware. Those leftover motion names make the class hard to follow and easy to confuse with the real motion and physics code. I'd like the names to say what the code really does: read configuration updates and track the last update counter. How the reader behaves must not change.

Today `Start` sets up the memory-mapped file and clears `ShutdownRequest`. It then starts `_motionDataThread` on `ReadMotionData`. `Stop` sets the shutdown flag and, if the thread is alive, joins it for at most 3000 ms. The loop reads a 12-byte view holding three Int32 values: an update counter at offset 0, a setting identifier at 4 and a raw value in thousandths at 8. It skips the first read via `isFirst`. After that it raises `Data` only when the counter differs from the one it stored last time, which lives in `motionCounter`. Nothing here has anything to do with motion. The names look like they came over from motion-reading code, and they mislead anyone reading the diagnostics side.

I'll rename the pieces to match their job. The thread becomes `_readThread`, the loop becomes `ReadConfigurationUpdates`, and the stored counter becomes `previousUpdateCounter`, since it holds the counter from the previous pass. I'm keeping this a pure rename and not restructuring the loop or the shutdown handling. The point is clarity with no behaviour risk. The first-read skip, the counter comparison, the `Thread.Sleep(0)` busy polling and the 3000 ms join all stay exactly as they are. The members are private, so the rename should stay inside the class. I'll still search for any string or log references to the old names. In the same pass I'm doing similar cleanup in the DorvaTia physics code (`_renderThread` to `_physicsThread`, `_speedMs` to `_speedMps`), so the naming stays consistent.

Because behaviour should be identical, tests should pin the existing contract. The first value seen in the view never raises `Data`. A later change in the update counter raises exactly one event, with the setting from offset 4 and the value scaled from thousandths (2500 gives 2.5). An unchanged counter raises nothing. `Stop` returns after the reader exits, or after about three seconds at most.